Several places in the LORRIVEX code write magic numbers for sentinel values: 255 means "no flow field", 65535 means an invalid resolved handle, and cell Y bounds are hard-coded. Readers can't tell what these numbers mean, and they could drift apart. Use named values everywhere instead, with no change in behavior.

In this file, releasing possession writes a LORRIVEXInstanceInfo whose first argument is a bare 255. That is the "no flow field" marker, and the same value turns up elsewhere as (byte)byte.MaxValue or a literal 255 passed to SetInstancesFlowFieldIndexIfMatches. Likewise, ResolveHandle results are compared against 65535, and the sight packing uses raw shift amounts. I want one named constant, LORRIVEX.nullFlowFieldIndex, and every caller should use it. The invalid-index checks should go through Handle.INVALID_INDEX. The unpack shifts should use the LORRIVEXInstanceInfo shift constants, and the _CellMinY and _CellMaxY uniforms should come from Cell.minY and Cell.maxY.

While I'm in this file, UpdateGlobalPossessedIndex has a local variable that only holds Constants.possessedIndexID, so I'll pass the constant directly. The key requirement is that the new constants equal the old literals exactly, so behavior doesn't change. I still need to confirm that Cell.minY and Cell.maxY are 0 and 255, and that nullFlowFieldIndex has a type that fits the constructor's byte parameter. A test should check that releasing possession leaves the instance with the null flow field index.